Writing a negative or oversized value into a sub-register or into memory corrupts the data. After MOV EAX,256 and then MOV AL,-1, EAX should hold 511, because only AL's 8 bits should change. Today the whole register goes wrong. Likewise, storing -1 as a word or -5 as a dword should put the two's-complement bytes in memory, low byte first, for example FB FF FF FF for -5.

I want sub-register writes to touch only their own bits, and memory stores to follow two's complement. Programs that use negative immediates or data declarations currently produce garbage that later instructions read back.

When AH or AL is written, the code clears the matching byte of the 16- or 32-bit parent using the Utils.mascaraTo… masks. It then ORs in the new value without trimming it. AH uses `valor << 8` and AL uses plain `valor`. Writing AX into EAX ORs the raw value in the same way. The comment on the AL path already admits that callers must pass 0..255. Because valor is a BigInteger, a negative number carries sign bits all the way up. OR-ing it in turns the whole parent negative, and anything above 255 spills into the neighbouring byte.

The memory store loop in the other hunk has a related problem. It uses `value % 256` and `value /= 256`, and both truncate toward zero. A negative value therefore gives negative remainders and never reaches two's-complement bytes.

I could enforce the 0..255 rule at every call site, but MOV AL,-1 and ADD AL,100 with a carry are legitimate. Trimming where the bits land is simpler and covers every path. So I mask to the width of the slot before the OR: 0xFF for AH and AL, 0xFFFF for AX into EAX. The sub-register object itself keeps whatever value it was given, negative or not. Only the parent sees the truncated bits. For memory, `& 0xFF` with an arithmetic `>>= 8` walks the two's-complement bytes correctly for both signs. The byte count stays `qtdBitsDoRegister / 8`.

The helpers that feed these paths need the same treatment. FromByteSignedToMemory and FromWordToMemory encode negatives as sign and magnitude. The memory addressing setter casts to int, which breaks values at 2^31 and above. OperationSignedSaturation uses lopsided limits of -127 and 128. ConversaoComplementoDe2 shifts on int. Each of these should move to plain two's complement, and the existing saturation asserts should change to 127 and -128.

A test should run a small program on a fresh VM. After MOV EAX,256 and MOV AL,-1, copying EAX gives 511. A `dw -1` and a `dd -5` lay down FF FF and FB FF FF FF. A 32-bit store of 3000000000 comes back byte-for-byte. MOV AL,200 followed by ADD AL,100 sets the carry.